In the text layout loop that splits words into font runs, the result of the tag check sits in a variable with an opaque numbered name. It holds the font index a recognised tag switches to. It should carry a meaningful name so the tag-handling branch is easier to read and maintain. Behaviour must not change.

Inside the word loop, each word has "\r\n" stripped and, if the result is not empty, is passed to CheckTag along with the fonts array by reference. The result is stored in num14. A value other than -1 means the word is a font tag. In that case any pending fitted text is closed off as its own block, DefaultFontID and DefaultFont are set from that index, the counter advances, and the tag itself is never drawn. The name num14 says nothing about any of this, and a reader has to trace CheckTag to learn that it is a font index with -1 meaning "not a tag". I'll call it tagFont. That fits how it is used: it is assigned to DefaultFontID and used to index fonts.

This is a pure rename within one scope. All uses, namely the -1 comparison and the two assignments, change together. The control flow, the -1 sentinel and the ref argument stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. A test of tag switching would only confirm that runs and fonts are unchanged. Compiling cleanly is the real check.